The terrain cache in the Terrain class stores each block's per-spot data in fields with terse, vague names, and the public ground query returns an output called "flag" whose meaning is explained only in a comment. Readers and callers have to guess what the flag stands for, even though it actually means the spot is blocked by water or an obstacle. The names should say plainly what they hold: the ground height, and whether the spot is blocked. No behaviour should change.

Right now the private Cells class holds two arrays, H and Flag, each Block × Block in size. Ground(float3, out float height, out bool flag) looks up the cached block, or reads it on a miss, and copies H[i] and Flag[i] into its outputs. It returns false when the block is missing or the stored height is NaN. The loader that fills a block already receives the value from TerrainData.TryGetGround as a local called blocked, then stores it in Flag. So the code itself already names the concept, and the field name throws that away. The doc comment on Ground has to spell out "the flag for water or a spot that blocks", which shows the name isn't carrying its meaning.

I'll rename H to Height and Flag to Blocked. I'll also rename the out parameter of Ground from flag to blocked and rewrite the summary so it says "whether it is blocked". I considered keeping the field names and only improving the comment, but comments drift, and the loader's local already suggests the better name. Only the identifiers change. The index math, the floor division into blocks, the NaN sentinel for spots with no ground, and the zeroing of outputs on a miss all stay exactly the same.

Renaming an out parameter doesn't break positional callers in C#. Any caller that passes it by name, as flag:, would break, so I still need to search for that; I'd expect none. The Cells class is private, so nothing outside Terrain can reference its fields. A test should check that Ground still returns the same height and blocked value for a spot in a negative-coordinate block and for a spot with no ground, which should return false with height 0.